Saving a diagram writes its background snapshot to an upper-cased copy of the temp path, and the image export does the same with the path the user picked. On case-sensitive file systems that upper-cased path is a different place, usually one that doesn't exist, so saving and exporting break. Files should land exactly at the path given.

In the save routine, bildname is built as UCase(TempFilePath & "Architekturfile.jpg"). The JPEG snapshot goes to that upper-cased path, and the same string is handed to Save_ImageFile. On Windows the upper-casing is harmless. With a lower-case absolute folder, such as one from a file dialog or one the host passes in, the result names a folder that probably doesn't exist on a case-sensitive system, so the save fails. I'll build the path without UCase and pass the unmodified TempFilePath & "Architekturfile.jpg" to Save_ImageFile. Dirty is still reset only after every step succeeds.

The export handler has the same fault. It needs the upper-cased copy only to pick the format, so I'll keep UCase for the Contains checks and save to SaveFileDialog1.FileName as entered. Its existing behaviour of saving once per matching extension stays. Tests should point TempFilePath and the export names at an absolute lower-case folder. They should confirm that the stored snapshot reloads in a new control and that BMP, JPG and PNG files appear under their exact names with the right magic bytes.